When a language file downloads empty or its resource is missing, reading it crashes with a null reference instead of returning an empty result. An empty file should give an empty dictionary. The web request should also be released once the text is read.

Right now LoadRaw sends the UnityWebRequest and calls ThrowIfError, so a failed request throws. If the text is null or empty, it returns null. Read then runs Where on that result and throws, as its summary comment admits. The caller cannot tell an empty file from a real fault. The request object is also never disposed. I could add null checks in each reader, but it is simpler to make LoadRaw return an empty sequence, Array.Empty<string>(). Then the Where and ToDictionary chain naturally yields an empty dictionary. I will also put the request in a using declaration so it is released on every path, including when ThrowIfError throws.

Duplicate keys still make ToDictionary throw, and I keep that. The doc comment on Read needs updating to match. A test should read an empty file and get an empty dictionary, not an exception. It should also check that a failed request still throws.